The service that wraps the procUpdateNextCustomerIdSequence stored procedure does not offer the lookup and list operations that the other entity services in EntityServices.Services are now expected to provide. These are a by-Id fetch, a conversion of an RdbQuery into an entity list, and a paged list from a PagedRdbQuery. Callers that treat every service the same way cannot use this one the way they use the others. This service should expose the same operations with the same logging and not-connected behaviour. It also should not pull in a using directive it no longer needs.

Right now this service only has its existing procedure-call method, which logs exceptions and returns its results. It lacks the GetById, ToEntityList and ToEntityListPaged members that sibling services such as those for procTaxesByStore_ByEndDateTime, procGetActiveStoreInventory and procStoreSales are gaining. The shared service contract probably now requires these members, so this class would stop compiling or fit the pattern badly until it has them.

I follow the shape used in the sibling procedure services. Each list method first calls PmUtilities.IsConnected. If the manager is not connected, it logs "Persistence Manager is not connected!" through LogInfo and returns an empty EntityList. Otherwise it calls PmUtilities.GetEntities or PmUtilities.GetPages inside a try. Any exception is logged through LogException, and the method falls through to an empty list. GetById is the odd case. Notification can build an RdbQuery on its Id column, but a procedure result row has no key column, so there is nothing to match against. I return null with a short comment saying so, rather than invent a query. Callers must therefore handle null from GetById on this service.

The using for EntityServices.Utilities.Messaging goes away. Nothing here appears to need it, but I still need to confirm the build. Tests should pin three things. A disconnected manager gives an empty list from both list methods and never throws. An exception from PmUtilities is logged and becomes an empty list. GetById always returns null whatever Id is passed.